Two map layers in different dynamic maps can share a StaticKey. When they do, the state-tracking project lookup fails, where it should use the first matching layer. Separately, archived records should only come back to users with CAM administrator permission, even when they ask for the archive.

Today the project-service code selects every enabled dynamic map's layers that have state tracking, a MidaLiaProjectIdColumnName and a StaticKey. It then builds featureTableByStaticKey with ToDictionary keyed on StaticKey. That call throws as soon as two layers share a key, and the configuration allows that. I will group by StaticKey and keep the first layer before building the dictionary. The companion code elsewhere settles duplicate layers the same "first one wins" way, though its permitted-maps dictionary still throws on a shared StaticKey. I'm not using a lookup, because the code needs one layer per key. Which layer wins depends on the configuration order. If two layers with the same key name different project-id columns, the later one is silently ignored. I should note that rather than hide it.

In the archive filter, the archive-state exclusion currently depends only on includeArchive. I want it applied whenever includeArchive is false or the token's user lacks Globals.CAM_ADMINISTRATOR_PERMISSION_NAME, checked through security.TokenUserHasPermission. I still need to confirm that token and security are available in that method. Tests should cover several cases. Duplicate StaticKeys must no longer throw, and the first layer must be used. A non-admin passing includeArchive must get no rows in the archive state. An admin passing it must still see those rows.